The XML/reader-based deserializer for the tendering contract notice builds its child lists with element types from the wrong namespaces. AdditionalContractLocations, Amendments, DocumentConfidentialityChanges, Lots, OpeningPhasesConfiguration and Schedule point at AlneDex.Entities.Community.Common, and CategoriesSelection points at AlneDex.Entities.Community.Categories. These entities belong to AlneDex.Entities.Community.Tendering. The binary deserializer, the clone code and the lazy-loaded properties are being aligned to the Tendering types as well. Please make this deserializer construct each list with the Tendering element type, so that every path produces the same types and the entity's properties accept what the reader builds.

In this file, the reader-driven field dispatch checks fieldName with string.Equals. For each list-valued field it assigns a new EntityList<T>(reader, elemConfig) and returns. A comment on the first of these says the list reads its own items, so the branch does no Read before or after. The generic argument decides which concrete type each item is materialized as. Right now that argument names types in the Common namespace, and in the Categories namespace for CategoriesSelection. The surrounding namespace is AlneDex.Entities.Community.Tendering.

The related work points the element types at Tendering. It fixes the same kind of wrong qualifier in the binary deserializer for CategoriesSelection, which had pointed at Archive.CalvalioObject. It also updates the ContractSupplierBankInformation clone code, which had pointed at Common.Fiscal, and the lazy getter, which had pointed at Shared. The business transactions drop a stray Repositories segment from the repository paths. Given that, this deserializer probably also disagrees with the property types it assigns to. Even if the old types still compile, the reader would produce items of another class than the binary path and the clone path do. That mismatch is what I want gone.

The fix is to requalify each generic argument to AlneDex.Entities.Community.Tendering. I am keeping the full namespace rather than relying on the enclosing namespace to resolve short names. The file already writes out full qualifiers for these element types, and ambiguity with other namespaces is exactly what went wrong here. I won't add a using directive, for the same reason. Apart from the generic argument, each branch stays as it is: the EntityList constructor with reader and elemConfig, the immediate return, and no extra Read. The positioning contract in the comment is unchanged.

Other work still needs a look. I need to confirm that each of these seven types actually exists in Tendering: ContractNoticeAdditionalContractLocation, AmendmentNotice, CalvalioObject, DocumentConfidentialityStatusChange, ContractNoticeLot, ContractNoticeOpeningPhaseConfig and ContractNoticeDate. I also need to confirm that the corresponding property declarations use the same element types. Other generated partials, such as clone, binary serialization and lazy getters for Lots, Schedule and the rest, probably carry the same wrong qualifiers and should be checked together. A leftover reference to a Common or Categories type would fail to compile, or would keep a silent type split.

A test should deserialize a contract notice from the reader with every one of these lists populated. It should assert that each list is non-null, holds the expected count, and contains instances of the Tendering types. It should also check that the reader stays correctly positioned for the field that follows each list. A round-trip comparing the reader path with the binary path for CategoriesSelection would confirm that both yield Tendering.CalvalioObject.